The product selector loads its category tree and child nodes through a base-info handle keyed to products (BaseInfoType.Ptype) rather than the category-tree manager. Other pages use Treenode, Tree or Ktype for the same work. The selector should use the dedicated tree-node handle so "P" categories load consistently.

In this selector, Initialize fills Context["dataTableTree"] from BaseManager.CreateInstall<TreeNodeManageModel>(BaseInfoType.Ptype).QueryData<object>("P"), and the child-node web method calls QueryTypeChildData on the same Ptype-keyed instance. The requested model is TreeNodeManageModel, but the enum value names the product type. What CreateInstall actually returns for Ptype paired with a tree model still needs a look. Either way, the key says the wrong thing. Sibling pages pass Treenode, Tree or Ktype for the same tree model, so there is no single key for tree work.

I'll switch both calls here to BaseInfoType.TreeNodeManage and keep the "P" base type and the typeid/basetype parameters as they are. The other selectors and list pages move to the same key at the same time, and the product and Ktype data handles get their own ProductInfo and KtypeInfo keys. A test should confirm that the "P" root tree and its child nodes for a typeid come back the same as before.